The chat messenger has doubled names for the same actions. FacePath duplicates the emoticon map getter, SendChat only forwards to the voice send, and SendVoice with no arguments starts a recording. Callers can't tell which name to use, or whether SendVoice records or sends. Each action should have one clear name.

Right now `SendVoice()` with no arguments starts a recording. It returns false while one is already in progress; otherwise it resets `recordedSeconds` to 0 and returns true. `StartRecord()` just calls it. The same name with `(channel, whisperTo)` sends the clip, and `SendChat` only forwards to that. `FacePath()` returns `GetEmoticonMap()` exactly as `Emoticons()` does. The cause is overloading plus aliases: one name means both "record" and "send".

I'm moving the recording body into `StartRecord` and dropping the parameterless `SendVoice`, so `SendVoice` means only sending. I'm also deleting the `SendChat` and `FacePath` aliases rather than marking them obsolete, because wrapper names are what caused the confusion. `UIDanceChat` then calls `SendVoice(ChannelType.World, null)`. `UIChatHorn` calls `GetEmoticonMap()` directly, which has to be reachable from there; I still need to confirm its visibility. Any leftover no-argument `SendVoice` call that meant "start recording" has to become `StartRecord`. It probably fails to compile, unless the send overload has defaults, which I need to check. Tests should pin that `StartRecord` refuses while recording and resets the timer otherwise.